The pooled MemoryStream popped at the start of each generated Serialize method goes by a different local name in different messages: msKind in GetAuctionListReq, and ms1 or stream1 elsewhere. One consistent name across the Proto serializers would make the code easier to read, compare and review.

In GetAuctionListReq.Serialize the local popped from ProtocolParser.Stack is named msKind. That suggests it belongs to the Kind field, but it is never used. Kind is a scalar, written with WriteByte(0x8) followed by WriteUInt32, and the buffer is only popped and pushed back so the pool stays balanced. Other serializers call the same buffer ms1 or stream1. That is confusing, and it is worse in methods like ActivityDropStaticInfo.Serialize, where the buffer actually stages each nested element. I'm renaming it to msField everywhere rather than deleting the unused pop, because the comment here says the pop and push are kept on purpose.

This is a rename only. The bytes written, the pop/push pairing and the order of SetLength, Serialize and GetBuffer per element must stay the same. Because the other generated files carry the same pattern, the rename has to be applied to them as well. A round-trip test on GetAuctionListReq with Kind = 0 should still produce two bytes, and pool balance should hold afterwards.